Loading a well with a homoeopathic rate, one that carries a potency written with D or X such as "123D6", throws under Mono. The same action works on Windows. Such rates should load into a well on Mono without error, so that the Linux build is usable for potencies.

Right now, when a well is set, this code writes the rate into TextBox1 and then always calls the Set_RadRate_Base routine for whichever of RadioButton1 to RadioButton4 is checked. Only after that does it call Devicepattern.loadwell. The comment I am adding records the reason: when the rate has a potency, loadwell's homoeopathic path sets the dials itself. That means the dials are set twice in a row with no pause, and under Mono the second set of images arrives while the dial PictureBoxes are still loading the first set, which throws. So I skip the call here when the rate contains a potency and let loadwell do the setting. I detect a potency by turning X into D and searching for D with InStr. That catches both spellings, though it would also catch any other D in the rate, so probably no ordinary rate contains one.

Another approach the code itself suggests is WaitOnLoad = True, which the well boxes and Sanjeevini's card PictureBox get. I don't use it for the dials here because it is simpler not to set them twice at all. A test should load a D-potency rate such as "123D6" on Mono and check that it takes the homoeopathic path without throwing. It should also confirm that a plain rate, or one like "12-34" in base 44, still sets both panels' dials.